In the mineralogy plugin settings view model, the DefaultAdditiveOpacity setter compares old and new values using a hard-coded literal 2 for the decimal precision. Meanwhile a named constant for that precision sits unused, and its comment admits as much. The setter should use the named value, so the precision is defined in one place and the declaration no longer misleads readers.

Right now FloatingPointComparisonTolerance is declared as 2, and its doc comment says it goes unused because the DefaultAdditiveOpacity setter passes the literal 2 straight to Maps.Common.Types.Decimal.DoubleEqualsWithPrecision. If someone later changes the constant expecting the comparison to follow, nothing happens, and the two quietly drift apart. The fix is for the setter to pass the constant and for the comment to say what it is actually for: the number of decimal places compared when DefaultAdditiveOpacity is set. I'm keeping the constant rather than deleting it, because a named precision reads better than a bare number. This matches the cleanup in the int/byte conversion helper, where the literal 4 gives way to BytesPerInt.

Behaviour stays the same because the value is still 2. Setting 0.501 after 0.50 still counts as no change, so the page isn't marked dirty, and the setter still doesn't raise PropertyChanged. I should check whether other code in the file passes that literal 2 as well. A test could pin this down: a change within two decimal places leaves IsDirty false, and a larger change sets it.